Several workflow activities each wire up their runtime arguments in CacheMetadata by hand, repeating the same create-bind-add sequence, and two of them keep their own private copy of a helper for it. This duplication should be consolidated into one shared place, with identical runtime behaviour, so that every activity registers bound arguments the same way.

In this activity, CacheMetadata builds a RuntimeArgument for ParentElement (In, XmlElement) and another for CreatedAttribute (Out, XmlAttribute). It then calls metadata.Bind on each and adds each with metadata.AddArgument. The sibling activity that creates elements and the CSV text activity repeat the same three lines. Two other activities each define an identical private static AddBoundArgument. So the same logic lives in several places and could drift apart. I am moving that helper into the static Utilities class as an internal method, which needs a using for System.Activities there. Then every activity calls Utilities.AddBoundArgument. I prefer this to copying the private helper into each class, because the point is to have one definition.

Behaviour must not change. The names, types and directions passed have to match what each activity used before, especially "CreatedAttribute" typed as XmlAttribute and not XmlElement. A test should run this activity and check that ParentElement is read and CreatedAttribute is written to the bound output.